The chart title set in the application settings (TitleText) never shows up. The chart always opens with the default title because something at startup overwrites the configured one. Users should see their configured title when the form opens, and the other configured chart settings should still apply.

Right now the FormMain constructor calls ReadAppConfig first and then calls buttonMain_ClearPlots_Click once to empty the chart and disable the buttons. ReadAppConfig sets graphPane.Title.Text from the TitleText setting, and the comment next to that assignment admits the value is overwritten by the clear call at the end of the constructor. The clear handler resets the title to its default, so the configured title is always lost. I could make the clear handler skip the title during construction, but that needs a flag, and the handler's behaviour on a real button press should not change. The simpler fix is to run the clear handler first and read the config after it. I'll delete the stale comment and rewrite the constructor comment to explain the new order.

I still need to check everything else the clear handler resets. The axis titles and the channel map also come from settings, and with the clear now running first, whatever ReadAppConfig sets is what remains. A test should build FormMain with TitleText, XAxisTitle, YAxisTitle and ScopeChannelNameMap set, then assert that the chart shows those titles and that channel labels resolve. It should also cover a malformed map: that case should be logged and should fall back to the built-in map.